The map source layers each override the same lifecycle hooks under different names (color-mode change, map moved, render tile, repaint, and others). The overrides should follow one shared naming contract, so every source reacts to zoom changes and per-zoom preparation the same way.

Right now this source overrides OnColorModeChanged, calls the base, and then restarts autoupdate. It also overrides OnRenderTile, which calls the base and then looks up `_tile.LevelKey` in `_iconCache` to fill the cache for that level. The sibling sources do the same jobs through RenderAsync, Repaint, Render, LoadAndRender and OnMapMoved. That scatter is the problem: each subclass binds to its own name, so the base class has no single contract it can call. I am putting this file onto the shared zoom-change and per-zoom preparation hooks instead of adding forwarding shims, because shims would keep two names alive for every event.

The catch is that the autoupdate restart moves from a color-mode trigger to a zoom trigger. That is a behaviour change, so I need to check whether color-mode changes still need a restart elsewhere. Each override must still call the base first, and the base virtuals must exist under the new names or the build breaks. A test should confirm that autoupdate restarts after a zoom change and that the icon cache gets one entry per level key after preparation.